The locals that hold the parsed I-squared ADC gain and offset are called isSquaredAdcGain and isSquaredAdcOffset. That reads like a boolean "is squared" flag rather than an "I²" value. Rename them to match the ISquaredADCGain/ISquaredADCOffset settings, so that readers of the board-settings loader are not misled.

In the settings loader, each board setting is parsed with Conversions.TryToSingle from GetSettingValue and assigned to the matching _boardSettings property. For the ISquaredADCGain and ISquaredADCOffset entries, the out variables are named isSquaredAdcGain and isSquaredAdcOffset. The "is" prefix conventionally marks a bool, so the names suggest a flag when they are really float gain and offset values for the I² ADC. Neighbouring locals such as voltageAdjustAdcGain follow the property name closely. Naming these iSquaredAdcGain and iSquaredAdcOffset restores that pattern.

This is a pure local rename inside the method. Each variable is used only in its TryToSingle call and the following assignment, so nothing outside needs to change. The parsing, the ignored TryToSingle return value and the assignments all behave exactly as before. No test needs to change. An existing settings-load test, if there is one, should keep passing as-is.